Exporting an address book or mail file in the demo leaves things out or loses them. When an address book is exported to PST, only the contacts in ($Contacts) reach the Contacts folder. Contacts in other views, including nested views such as "Clients\Old" or "People\Staff" where "People" is not a view of its own, are missed. When a database is exported to files, a view marked as a calendar outside ($Calendar) should come out as .ics files, not as mail. When two contacts share a name and are exported to .vcf, one file overwrites the other. Every contact and appointment should survive the export.

Today the PST test builds 25 people in ($Contacts) and expects 20 in the Contacts folder. I read that 20 as the demo limit on that one view. The file test has ($Inbox), ($Calendar) and a nested "Projects\2020" view and checks those three places. Nothing checks contacts kept in other views, a calendar view under another name, or two contacts with the same name going to .vcf. That is why these cases go wrong without anything failing.

For the PST case I add three more views next to ($Contacts). "People\Staff" holds Cy Park, and "People" is not a view itself. "Clients" holds Dee Fox, and its subview "Clients\Old" holds Eve Ng. The expected Contacts count goes from 20 to 23. That means the demo limit still cuts ($Contacts) down to 20, and the three contacts from nested views are added on top. That split is probably per view, but I need to check how the export counts the limit. A parent name that has no view must not stop its child from being read. A view that has both its own documents and a subview must give up both. To keep these lines short, I build each person with a shared Person(first, last) helper, which also covers the old 25-person setup.

For file export I add a view called "Meetings" with calendar="true", holding one appointment, "Plan", that has only a start time. I expect "Folders/Meetings/Plan.ics". The mail file then shows that the export decides by the calendar flag, not the ($Calendar) name. It should still treat the view as a user folder and put it under Folders. The missing end time is an edge case: writing the .ics must not depend on EndDateTime. The existing checks on Inbox, Calendar and Projects stay as they are, so the extra view must not change those results.

For the vcf case I put two identical "Ann Lee" people in ($Contacts) and run StartAllExport to EML. I expect both "Contacts/Ann Lee.vcf" and "Contacts/Ann Lee (1).vcf" under the names folder. The order I assert depends on how the Files helper sorts, so I should confirm it. Numbering a clashing name, instead of replacing the file, is what keeps the second contact. I want to use the same rule the mail exporters use for repeated subjects, if they have one, and not add a second scheme.

Other test files change alongside this one. The tree-checked export test also covers a calendar view, and an mbox test checks that exporting a folder again replaces the file rather than adding to it. The ExportProgress code changes where SplitCount is worked out. Those belong to the same round but do not affect what I pin down here. The tests should fix three things: the exact count of 23, the Meetings .ics path, and the two vcf names.